Several of our test classes each carry their own little fake SMTP server and their own copy-paste of "load the SMTP settings, point them at localhost, put them back afterwards". The licence-notification test in the document tests has its own sink that only records recipients, while the sanitary examination tests have a different one that records mail text. These copies are drifting apart. I want one shared fake mail server and one shared way to swap in test mail settings and restore them, used by every test that sends mail. Test behaviour must not change.

Today ALicenceEndingWithin30DaysIsMailedOnceADayAndAFailedSendIsNotLogged reads the current SMTP configuration through MailConfig.LoadSmtpSettings into six locals. It then saves a local configuration of 127.0.0.1 on port 2527 with no login and no SSL, and restores the originals in a Finally block. It also relies on a private nested SmtpSink class at the bottom of DocumentTests. That class listens on loopback, answers the SMTP dialogue, and collects the address from each RCPT line. SanitaryExaminationTests has a near-identical private MailSink that keeps mail text instead, and SettingsTests has its own load/save pair. That makes three copies of the same idea.

I am moving the sink into a public SmtpSink in the test project. It takes an optional port, where zero means a free one, and exposes Port, Mails (each with Recipients and Text) and a Recipients property that flattens all mails. The save-and-restore dance becomes a disposable SavedMailSettings built with a port. Going by the callers, it probably captures the current settings, points mail at the loopback host on that port, and puts the originals back on Dispose. In DocumentTests the Try/Finally turns into a Using block around the same body, and the nested SmtpSink class goes away. Once it is gone, the System.Net and System.Net.Sockets imports are unused here. I could keep each class's private sink and only share the settings helper, but the two sinks differ only in what they record and how they pick their port, so one class that records both is simpler.

This test must keep the fixed port 2527 rather than a free one. Its first step sends while nothing listens, to check that a failed send leaves notification_log empty. The sink only starts afterwards, on the same port the settings already point at. A sink-chosen port would not exist yet when the settings are written. So SavedMailSettings needs a port argument and cannot just take a sink.

One behavioural difference needs care. The old nested sink added a recipient the moment it saw RCPT. The shared one adds a whole mail only after the DATA terminator, and it does so before replying, so a mail is recorded by the time the sender's Send returns. For this test the sender always reaches DATA, so sink.Recipients should still equal exactly {"lic@example.test"} after CheckAndNotify. A session that stopped before DATA would now go uncounted, which seems right for a sink that models delivered mail.

Other callers need updating too. SanitaryExaminationTests swaps its MailSink for SmtpSink, reads .Text where it used to treat a mail as a string, and replaces the field-based restore with a SavedMailSettings it disposes. SettingsTests drops its manual load/save in favour of a parameterless SavedMailSettings. The existing assertions are what should pin this down. With the shared pieces, the licence test should still see no log row when the send fails, one recipient once the sink is up, and one notification_log row for today. The sanitary tests should still find their expected phrases in the mail text. Whether every test restores the prior SMTP settings also needs a check after the run.